In a classic match, the hoop bonus has no test. It is meant to offer a score tier that the next board goal collects, and the test scene's hoop is probably not set up to produce one. There is also a real bug. With too few coins for a court, the gold shop opens. If the player closes it with Return, tapping the court page again does nothing, so the player is stuck without a way back to buying coins. The wanted outcome is that the shop reopens on the next tap, and that the match bonus is covered by tests.

The overtime test does its own setup. It starts a classic match with 100 coins, waits 5.2 seconds, then sets the computer's `ShootAI._shootDelayTime` to 1000 so the computer never scores. The new bonus test needs exactly that setup, so I'll pull it into a shared static helper that returns the `ClassicModelController`. The overtime test keeps its timings.

For the bonus test, the player shoots until `HoopCore.share.IsBonusShow` turns true, capped at 20 attempts so the test cannot hang. If the bonus never appears, the `BonusType` assertion fails instead. The test should pin down four things:
- the bonus type is SCORE;
- `BonusValue` is one of 2, 4 or 6;
- a HOOP goal gives the player 2 plus that value;
- the bonus is gone afterwards.

For the bonus to ever appear, the test scene's hoop needs `_probs` weighted only on the three score tiers, {33, 33, 34, 0, 0}. Single modes probably set their own probabilities, which still needs a look.

The shop bug is in `PanelManager.OpenSubPanel`. It returns early when the animator equals `m_SubOpen`. When the shop hides itself on Return, it stays recorded as the open sub panel, so the next open is ignored. I could clear `m_SubOpen` in the shop's Return path instead. Handling it in `OpenSubPanel` is simpler: ignore only an object that is already active, and when the recorded one is inactive, drop the record and open it again. That covers any sub panel that hides itself, not just the shop.

The gold shop test then taps Return on "Shop", asserts that the shop is inactive, taps "ClassicPage(Clone)" as a pointer click, and expects "Shop/Panel_Gold" to be active again.

Alongside this, `Host.Tap` with a method should fall back to an inactive object, the way a button's inspector reference reaches one. That lets the menu tests open dialogs through it instead of calling `SetActive` directly.